When a CAU update run on a node is stopped partway, the plugin does not report the stopped update as failed. The update with the Stopped state does not come out the way one with the Failed state does. Stopped tasks should produce the same install result as failed ones: a "succeeded with errors" result with an error code, honouring the reboot flag. This way operators see that the update did not finish cleanly and the cluster run can react to it.

The switch in the CAU plugin maps PsmUpdateTask.UpdateInstallationState values to an UpdateInstallResult. InstallationFailed maps to ResultCode.Failed. Failed branches on property.RebootRequired and otherwise comes out as ResultCode.SucceededWithErrors with error code 1, judging by how the test's "flash failed" UEFI task turns out. The Stopped state has no case of its own. A stopped task therefore does not get the result a failed one gets, and the outcome of an interrupted update is misreported. This is the gap I need to close.

The simplest fix is to let Stopped fall through to the Failed case. A stop is in effect an aborted install, and it should honour the same reboot handling. I could add a separate branch with its own result code, but nothing suggests a stop needs different treatment. Sharing the Failed path keeps the reboot-pending logic in one place. I should still check that the description the Failed branch takes from the task message ("Stopped." here) reads sensibly, and check what else in that branch depends on the state being exactly Failed.

In the existing scan test I'll register a "stopped" package next to the skipped, rebooting, nonereq and installfailed ones, and give it a task with State.Stopped and message "Stopped.". The expected results should then gain a ("stopped", "stopped", SucceededWithErrors, 1, false) entry placed after installfailed. That pins the result code, the error code and the false reboot flag. The second pass, where the Overall task fails, should keep working. The stopped package already has a result, so it should not be swept up among the "never ran" updates, and the later assertions on that pass are worth a look.